The client no longer builds against the updated MyPhone.Notifications contract, where several enum members have been renamed. The call history view model still asks for all calls and deletes entries by id using the old member names. History loading and single or multi-record deletion need to keep working against the new contract.

Right now this view model builds a RequestCallHistory with CallType set to CallHistoryType.All, and it sends RequestDeleteCallHistory with Type set to DeleteHistoryType.Pkid. That happens in two places: one deletes a single record by its IDMP, the other deletes a batch through IdList.AddRange. In the new contract, requesting every call is AllCalls, and deleting by a list of ids is IdList. Elsewhere in the client the same renames are being applied: MULTIPLE_ID_ENTRIES becomes IdList and ALL becomes All. I map each old member to the new one that means the same thing. I don't keep aliases or casts to integers, because the numeric values probably changed too.

Nothing else here changes. Offset 0, RECORDS_TO_LOAD and how IdList is filled all stay the same. Because the rename breaks the build, the compiler should flag any other use of the old names. Files I haven't touched still need a check that they build. A test should check three things: the load request carries AllCalls, and both the single and the multi delete send IdList with the expected ids.